The creation helpers in the Study data access layer wrap the WebUIView lookup from the active workspace in redundant parentheses. In some query code there is also a pointless cast, and a lambda parameter sits in needless parentheses. This noise makes the code harder to read and draws analyser warnings. The code should read cleanly, with behaviour unchanged.

In this file, two methods build a GuiOperationArgs with a TypeStringArgument. Each fetches the "WebUIView" view from UIManager.Instance.GetActiveWorkspace(), makes it the workspace's active view, and looks up the NonRequired context menu. Both assign activeView from an expression wrapped in parentheses that do nothing. I want to drop those parentheses. The plain assignment reads the same and can't change evaluation, so there is no runtime edge case to worry about.

The same parenthesised lookup appears in another creation class, in the two methods that query the Required context menu, so I clean those too. In the two physics-definition queries I remove the Cast<PhysicsDefinition>(). It looks redundant, since GetChildObjects<PhysicsDefinition> probably already yields that type, but I should confirm its return type before relying on that. I also unwrap (physicsDefinition).ID. None of this needs a new test. The existing creation and query tests should pass unchanged, and a clean build with fewer analyser warnings is the check I care about.